The actor-scene tests manage their own lifetime apart from the other player tests. They keep their own list of game objects to destroy afterwards. They start the asset-bundle load stack by hand and tear it down by hand, and they reset asset-bundle mode themselves. GameTests and WebGLTests do much of the same work in their own way. The copies have already drifted apart. I want ActorSceneTests to behave like the other player tests: the same leftover-object cleanup, the same restoring of process-wide player state, and the same way of starting and stopping the loads. Then a test cannot leave state behind that breaks the next one.

Today ActorSceneTests implements IDisposable directly. At construction it records every GameObject. In Dispose it destroys any object that is new, except ones named "SRPEngine" or "Scheduler". When a CDN was started, it also disposes the CdnServer and clears WebGLLoadUtility. It puts back the saved iWebglLoad and baseRes and calls OnGameStop on the material, texture, mesh and scene-mesh pools, on AssetLoadPools, WebGLLzmaBundles, WebGLBundleCache, WebGLMemory and WebGLSharedBuffers. It then removes its bundles from abMd5Dic, restores the saved statics and switches asset-bundle mode off. On start-up it mirrors that by hand. It installs a TestWebGLLoad, brings up shared buffers, the bundle cache, lzma packs and asset load pools, then runs WebGLUpdateUrl.Init against the CDN URL and re-initialises WebGLLoadUtility for 127.0.0.1.

The problem is duplication. GameTests keeps the same "objects before" set and the same name filter, and WebGLTests has its own StartModules doing part of the load start-up. Each copy starts and stops a slightly different subset. PlayerTest already exists to take process-wide player state before a test and put it back afterwards, and its header names AB mode and the pipeline asset among that state. So the sensible home for the object snapshot is PlayerTest, and the load start and stop belong in the Shared helpers next to StartBundleCache. I am not adding a third copy or a second base class. ActorSceneTests should derive from PlayerTest and use what it and Shared provide.

Concretely, the class drops its own `before` set and calls the base helper that destroys new objects. The pool resets that are specific to this fixture stay. The material data and the four mesh/texture pools are not part of the generic load stack, so they remain here inside the `cdn != null` block. The load teardown that used to be a long chain of OnGameStop calls goes to the shared stop routine. That routine probably covers WebGLLoadUtility.Clear, the lzma packs, the bundle cache, WebGLMemory and the shared buffers, and I need to check it really does. After that, iWebglLoad and baseRes go back to the saved values, the bundle md5 entries are removed and the statics are restored. Finally base.Dispose() runs, which restores AB mode, so the explicit SetIsAssetBundle(false) can go. Start-up becomes a single call to the shared start routine with the CDN. That routine installs a TestWebGLLoad, so the type moves out of the WebGL test file into the shared file.

The edge cases are ordering and the no-CDN path. Objects must be destroyed before the loads stop, as now, so nothing still running refers to torn-down pools. The restored iWebglLoad must be set after the shared stop, or the stop might run against the host it is meant to replace. When no CDN was started, only the object cleanup and the base disposal should run. The old loop also skipped objects already destroyed (`go &&`). I need to check that the base helper tolerates objects destroyed during the sweep, since destroying a parent destroys its children.

GameTests changes the same way. It drops its own snapshot and the explicit render-pipeline reset, relying on PlayerTest to restore the pipeline asset. WebGLTests loses its StartModules and TestWebGLLoad copy, and the shared file gains a Listen helper that FreePort reuses.

A test should pin down that after an actor-scene test, AB mode is off again and WebGLLoadUtility.iWebglLoad is the original host. No new GameObjects should be left apart from the engine's own. A following GameTests or WebGLTests case should start with fresh bundle-cache and load-pool state, whichever order the classes run in.